Several query methods in the POS trade component store their LINQ results in throwaway names like `oo` and `result1`. That makes the code hard to read. In the goods/spec join, `oo` is also the range variable, so a reader sees the same name meaning two different things. I want the local variables in the weighing-PLU lookup, the goods-spec lookup, the promotion-goods lookup and the promotion-by-id lookup to carry names that say what they hold. This is purely a readability cleanup. Behaviour, messages and return values must stay exactly as they are.

In the PLU lookup, the method queries `db.Goods` for non-deleted rows whose `weighplu` matches `ACode`. It projects `id`, `saleprice` and `toweigh` into a list held in `oo`. If that list is empty it sets the "code does not exist" message and returns false. Otherwise it reads the first row three times to fill `ProdID`, `Price` and `ScaleType`. The promotion-goods lookup also uses `oo`, for every `PosPromotionGoods` row of the goods. The promotion-by-id lookup uses `oo` again for `PosPromotion` rows matching `proId`, and returns the first row or null. The spec lookup filters a joined sequence into `result1`. That join already uses `oo` as its range variable over `GoodsGoodsSpecrs`, so the same name means different things one method apart.

I will give each variable a name that says what it holds: `pluGoods`, `goodsSpecs`, `promotionGoods` and `promotions`. I am leaving the `oo`/`qq` range variables and the intermediate `result` in the spec join alone. They are scoped to that query expression, and the filter reads them as `x.oo` and `x.qq` through the anonymous type. Renaming them would spread the edit wider than this task needs. Fixing the redundant `ToList()` calls and the repeated `FirstOrDefault()` is also tempting, and so is evaluating the promotion query only once. Only evaluating the promotion query once changes how often a query runs; the other two only drop copies and repeated reads of an in-memory list. They belong in a separate change, not a rename.

These are method locals, so nothing outside the file refers to them. No callers, signatures or public members change. Inside each method, every use of the old name must be renamed: the count check and the three property reads in the PLU method, and both the count check and the indexed return in the promotion-by-id method. If one is missed, the build fails, or in the worst case the code quietly binds to some other variable in scope. The surrounding `try`/`finally` blocks and the existing comments stay untouched.

Existing behaviour should be pinned by tests. An unknown PLU returns false with the same message, and a known PLU fills `ProdID`, `Price` and `ScaleType` from its row. The spec lookup returns only specs linked to the given goods id. The promotion-goods lookup returns all matching rows, and the promotion-by-id lookup returns the first match, or null when no promotion matches.